The dough template code is hard to read in several places because names and expressions say something other than what they do. The form's handler for the template's ContentUpdated event and the method that raises it still use "TemplateUpdated" names. One label field is misspelled. Some locals have vague names: a ratio called a rounding step, a list called tool, a form called sf. Key checks test Return twice, and the int-to-decimal setters carry casts they do not need. I want these cleaned up so the code reads accurately. Behaviour must stay exactly the same.

This is a readability pass, and the rule I hold to is that nothing observable changes. The form subscribes to doughTemplate.ContentUpdated, but its handler is named DoughTemplate_TemplateUpdated and carries a comment about a "TemplateUpdated" event. The template class raises the event through OnTemplateUpdated. The event itself is already called ContentUpdated, so the handler, the raiser and the comments no longer match it. I rename the handler to DoughTemplate_ContentUpdated and the raiser to OnContentUpdated. That means the subscription line in the form, the call in InitiateUpdate, and the comment in the save path that refers to the handler all have to change with them. OnTemplateUpdated is protected virtual, so any subclass that overrides the old name needs a look before I rename it.

The integer property setters assign value to NumericUpDown.Value with an explicit (decimal) cast. Converting int to decimal is implicit in C#, so the cast adds nothing and I drop it from all five setters. Both Control_KeyUp and the text entry form's KeyUp handler test e.KeyCode == Keys.Return twice in an OR. The second test is redundant. It might look like it was meant to be Keys.Enter, but in WinForms Enter and Return have the same value. A single comparison therefore keeps the behaviour and removes the puzzle.

The four combo box SelectionChangeCommitted handlers each store the nullable KeyValuePair's Value in a temporary and then read .Key from it. I collapse that into one expression that yields the key string. This keeps exactly the same cast and the same .Value access, so the behaviour when SelectedItem is not a KeyValuePair does not change. I only shorten the code.

In the summary interval adjustment, the variable roundingStep holds MeasurementDuration divided by SummaryInterval_min. That ratio is really the number of summary points, so summaryPointCount describes it better. The zero guard and the thresholds stay as they are: it returns early when the interval is 0, and it adjusts when the ratio is at least 18 or at most 10. The other renames follow the same idea. The rename form's local sf becomes renameForm. The tooltip line list tool becomes lines. In the deserializer, item and ser become template and serializer, and I also drop the redundant outer parentheses on the cast.

Two renames reach beyond a single method. The Serialize parameter targetDirectory accepts either a folder or a full file path, because a path with an extension has its folder extracted. So targetPath describes it better. Any caller that passes it as a named argument would break, so I probably need to search for that. The misspelled field decriptionLabel1 is a designer-generated control. Renaming it in the code-behind means the designer file has to be updated at the same time, or the project will not compile.

Since the goal is no behaviour change, tests should pin down what already works. Saving from the form passes the form as the initiator, and the form must still skip reloading in that case while still reloading for other initiators. Pressing Return in a bound control should still move focus to the next control, and in the text entry form it should still click OK. The summary interval should still be reassigned only when the duration-to-interval ratio falls outside the band between 10 and 18. A round trip through Serialize and Deserialize should give back an equal template.